The nightly contingency backup reports success even when the temporary folder could not be created or when some store databases failed to back up. Those failures are only logged, the run continues, and the old archives are then deleted. A failed temporary folder or store database backup should stop the run as a backup error, and the previous archives should be kept rather than replaced by an incomplete set.

Right now backupOk is simply overwritten by the result of RealizaBackupBancos, so any earlier failure recorded in backupOk, probably from creating the temporary folder, is lost. RealizaBackupBancos loops over every LojaTO, calls ExecutaBackup, and ignores what it returns. Its try block always returns true, so a failed store never shows up, and the run goes on to AdicionaArquivoDeVerificacao and the later cleanup of old archives. I want to keep the loop going past a failing store, so the other stores still get backed up. I just need a retorno flag that flips to false when ExecutaBackup fails, and the method returns that flag at the end.

At the call site I combine backupOk with the database result. When the combined result is false, I remove the temporary folder if Directory.Exists finds it, then throw an exception. That should send the run down the existing error path before the old archives are deleted. Throwing, rather than just setting a flag, makes sure the later steps never run. Later steps still overwrite backupOk, and the last one decides the success e-mail. A test should cover one failing store and a failed temporary folder. In both cases the old archives must survive, the temporary folder must be gone, and no success e-mail may be sent.